The warehouse maintenance form does not compile. It refers to location filters, a sort option and transaction types by names that the business layer does not appear to define. Several other forms and import routines have the same problem with transaction type names. The form should again build and behave as intended. Locations should load for the selected warehouse in location-code order. Deleting a warehouse should remove its locations first. Saving should replace the stored locations row by row by key. The unsaved-changes check should compare against exactly that warehouse's locations.

The form works with `Location` business objects in several places. It reads the locations of `BOreg.sWarehouseCode` to fill the list. It queues a delete of all of a warehouse's locations ahead of the warehouse itself. On save, it reads the stored locations and queues them for deletion, then switches the delete and update items to a primary-key filter. It logs location rows for the audit trail. It also counts stored locations to decide whether anything changed. Every one of these sets `WhereFilter` or `OrderByFilter` through `Location.WhereFilters.filterWarehouseCode`, `filterPK`, `filterCustomWhere` or `Location.OrderByFilters.none`. The save loop also tests `TransType` against `VALNOLIATransTypeEnum.DELETEINSERT` and `NONE`.

These names are the problem. Elsewhere in the project, filters live on the data-class side, for example `BPLocationDC.WhereFilters.PrimaryKey` in the BP location form. The transaction types in use are `Insert`, `Delete`, `Update`, `DeleteZeroRecsOK` and `UpdateZeroRecsOK`. Other files have the same fault: `Add`, `New`, `NEW`, `InsertFromObject`, `ExecuteNonQuery`, `CUSTOM`, `UpdateNoConcurrency` and `No` all need mapping onto the members that really exist. I'll point this file at `LocationDC.WhereFilters` and `LocationDC.OrderByFilters`. The warehouse-code filter becomes `sWarehouseCode` and the key filter becomes `PrimaryKey`. I'm assuming those members exist the same way they do on `BPLocationDC`; I still need to check that against `LocationDC` itself.

Two spots need more than a rename. The first is the list load, which clears the default order and then sets `VALNOLIAOrderByCustom` to " sLocationCode ". Mapping "none" to some "no order" member would silently drop that custom string. Selecting `OrderByFilters.VALNOLIAOrderByCustom` is what actually makes the location-code order apply. The trailing "clear default Order By" comment then reads a little oddly, but the intent is the same. The second is the change check near the end, which used `filterCustomWhere` without ever setting `VALNOLIAWhereCustom`. That would at best read an unfiltered or empty set. Comparing the count with the form's list only makes sense against that warehouse's rows, so it gets the warehouse-code filter like the other readers.

For the save loop, I need a mapping for the two invalid type names. `DeleteZeroRecsOK` stands in for the replace-style delete, and `UpdateZeroRecsOK` for the last slot. This matches how the BP location form builds the same loop only in the last slot, since its first slot repeats `Delete`. The effect is that any `Location` being deleted or updated is narrowed to its own key. This matters because the stored locations were read with the warehouse-code filter. Left that way, a single delete would hit every location of the warehouse, and the later per-row operations would report zero or excess rows. The separate warehouse-delete path should keep its warehouse-code filter on `BOD1`, since there the whole set really is meant to go.

There are some edge cases to keep in mind. A warehouse with no locations means the reader returns nothing and the loop simply finds no `Location` items; that should still work. The zero-rows-OK variants presumably tolerate rows that are already gone, and it is probably worth checking where in this form, if anywhere, a `Location` gets those types. The other files' edits are mechanical, but not all are pure renames. Two custom-where deletes (`CUSTOM`, `ExecuteNonQuery`) become `Delete`, and the cheque write becomes plain `Update`. Each of those should be checked to make sure the chosen member does what the surrounding comment describes.

Tests should first pin down that the solution builds. For this form they should check four things. Opening a warehouse lists only its locations, sorted by code. Deleting a warehouse removes its locations and then the warehouse in one transaction. Saving with an added, removed or edited location leaves exactly the form's list in the table. Saving without edits writes nothing, because the count and row comparison now runs against the right set.